When a room is unloaded, pooled blocks that were left parented to it get destroyed with it. The pool still holds them, so the next request hands back a destroyed object and the game breaks. Later levels should load reliably, with fresh blocks whenever pooled ones are gone.

RequestPF in this factory pops the top of the pool whenever the pool is non-empty and calls SetActive(true) on it. A pooled object can still be parked under a room. When that room is destroyed, the object goes with it. The Stack keeps the reference, which now compares equal to null under Unity's rules, so reactivating it fails and the caller gets a dead object. The stack can also hold several dead entries, not only one.

Checking the top once is not enough. I loop while the pool has entries, discard any popped reference that is null, and return the first live one after enabling it. If the pool runs dry, I fall through to Instantiate(prefab). The method still always returns true. Tests should cover two cases: a pool holding only destroyed objects yields a freshly instantiated one, and a live object sitting beneath destroyed ones is the one handed back.